The popup and controller code uses throwaway local names like go0/go1, obj/obj1, o, temp and str1. These names hide what each value is: the loaded prefab, the spawned instance, a parsed field list, a reward list. Readers have to trace every use to follow the code. I want these locals renamed to say what they hold, across the affected scripts, with no change in behavior.

In ArenaRewardPopup.Show, go0 is the prefab returned by AssetManager.LoadAtModule and go1 is the instantiated copy. The copy is then passed to PopupManager.AddPopup and used for GetComponent. Further down, str1 is a one-element string array holding a "bid,0,num" reward entry for RewardPopup.Show. Nothing is wrong at runtime. The names just don't say which object is the asset and which is the live instance. That distinction matters here, because only the instance should ever be parented or destroyed. I'll use prefab and go, which keeps the go already used for the instance in places like BuildMenuPopup. I'll use rewards for the array.

I'm only renaming locals. I'm not moving the load and instantiate into a shared helper, even though several Show methods repeat the same three lines. That helper would be a separate and riskier change to how popups are created. The same rename goes into the sibling popups and controllers, with temp becoming parts, row, offset or message to fit each use. Each new name has to stay local to its scope so it doesn't shadow a field or parameter. No test can pin down a pure rename beyond the code compiling and the popups still opening with the same rewards shown.